Each Outlook explorer window should get the OutShare toolbar and an OutShare menu, but nothing builds them or connects their clicks to the existing actions. The toolbar should reopen where the user last left it. The Settings submenu also needs an "Advanced Settings..." entry. Commands that depend on the Synchronizer should stay greyed out until it has been asked for its state, so Outlook can finish starting. When an explorer closes, its toolbar position should be kept, the Synchronizer told if it was the last explorer, and listeners notified.

The explorer wrapper declares all the command bar buttons and popups as fields, and it has a lazily created Synchronizer property. Nothing fills those fields from an Outlook.Explorer, so no explorer shows OutShare's toolbar or menu. Without that, the click handlers and the Synchronizer plumbing are unreachable. I am adding a constructor that takes the explorer plus the saved toolbar left, rowIndex, top and position. The caller is probably the active explorers collection, which persists those values. The constructor hooks Close and BeforeFolderSwitch. It builds a toolbar named "OutShare" and a "&OutShare" popup on the active menu bar, then wires every Click.

The toolbar lookup goes through the command bar indexer first and only adds a new bar when that throws. Office keeps custom bars between sessions, so a second explorer, or a bar Office kept, must be reused and not duplicated. A left of -1 means the saved placement is unknown. In that case I leave left, rowIndex and top to Office but still apply position and make the bar visible. Each new explorer also gets an ID, and because explorers can be created from COM callbacks I take it with Interlocked.Increment on a static counter.

The OptionsPagesAdd subscriptions on the Application and the Session go inside their own try/catch. Those event interfaces belong to later Outlook object models and may fail on some installs. A failure there should be logged and must not stop the toolbar from being built. The new "Advanced Settings..." button goes in the Settings popup after "Synchronization Process...". I still need to check that AdvancedSettingsMainMenu_Click exists and does the right thing. I also need to check the other handlers the constructor wires, plus TimerInitSynchronizer and OnExplorer_Closed.

I considered enabling every command right away and letting each click start the Synchronizer on demand. That would tie the remote process's startup to Outlook's startup. Instead, the sixteen Synchronizer-dependent buttons start disabled and a one-shot System.Threading.Timer calls TimerInitSynchronizer after 2000 ms to re-enable them as the state allows. Help, About, Report a Bug, Buy Online, Activate, Service Account Administration and the new Advanced Settings entry stay enabled from the start. That timer callback runs on a pool thread, which probably needs care when it touches the buttons. I should confirm how it handles that.

On Close I read Left, RowIndex, Top and Position back into the fields so the collection can save them. The bar may already be torn down at that point, so those reads go in a try/catch. If ExplorersCount is 1 or less, the closing window is the last one, and I call FolderSynchronize.OutlookExplorerClosed. That call gets its own try/catch so that OnExplorer_Closed still fires. In the Synchronizer getter I add an explicit cast of the new OutShareRemoteClass to TalleLix.Common.IRemoteOutShare. That matches how FolderSynchronize creates its own instance, and it makes clear the object is used through that interface.

Tests should cover four things. Opening two explorers should yield one "OutShare" toolbar, not two, and distinct IDs. With left set to -1 the bar should still become visible at the given position. The Synchronizer-dependent buttons should read Enabled false right after construction and change only after the delay. Closing the last explorer should call OutlookExplorerClosed and raise Explorer_Closed, while closing a non-last explorer should only raise the event. A thrown error while reading the toolbar position must not stop either of those.